The ZhapQin list item names its enter and exit buttons GoInObj and goDrop, while the sibling XiangQin item uses other names again. The buttons should be exposed uniformly as GoIn and Drop across these list items, so prefabs and shared code can rely on one naming. Existing callers of GoInObj must keep working.

Today MZhapQinListItem has two public GameObject fields: GoInObj for the enter button and goDrop for the exit button. In SetItemObj, goDrop is shown only when MDBFactory.Instance.IsMe matches the entry's HeadInfo.PlayerID. MXiangQinListItem is being aligned in the same way, from goButton and goDrop, so both items end up exposing GoIn and Drop as their serialized fields.

I'll rename the fields to GoIn and Drop and point the SetActive call at Drop. GoInObj is probably read by tutorial or list code elsewhere, so rather than chase every caller I keep it as a read-only property that returns GoIn. That matches how XiangQin keeps goButton. The catch is serialization. Unity links prefab references by field name, so renaming the fields likely breaks the existing links in the prefabs. Those need a look and a reassignment, or a FormerlySerializedAs attribute. A check should confirm GoInObj returns the same object as GoIn, and that Drop appears only on the player's own entry.